GameLogic keeps a counter of how many territories have finished cleanup. It is reset in ClearAllPlayerData and bumped in ClearComplete, but nothing ever reads it. It is dead state that misleads readers about how clear completion is tracked. The class should stop carrying it.

Right now mClearCount is a private int documented as the number of territories whose cleanup has finished. ClearAllPlayerData sets it to zero before taking the reader lock on mTerritoryLock. ClearComplete increments it before calling RemoveTerritoryByID with the session's territory ID. Nowhere in this class is the value compared or returned, so it has no effect on behaviour. It also suggests that completion is judged by a count, while ClearComplete actually removes the territory and then checks under the lock. Because the field is private, only this class can touch it, so I just need to confirm there are no other uses here before deleting it.

I am deleting the field, its comment and both writes rather than wiring the counter into some completion check. The existing territory bookkeeping already reflects what has been cleared. Keeping two sources of truth risks them drifting apart, for example if ClearComplete runs twice for one session. The increment was not done under mTerritoryLock either, so it would not have been a reliable figure anyway. Behaviour should not change. A test can pin this by checking that clearing all player data, then completing every session, still removes each territory and reaches the same end state as before.